Our logging level enum has grown a jumble of overlapping names: FineDetail, DETAIL, DEVELOP, TRACE, Verbose, Open, ProviderError and more, many meaning roughly the same thing. Nobody can tell which to pick, filters behave unpredictably, and the same kind of message lands at different levels depending on who wrote it. We want every caller to use one small, consistent set of levels (debug, info, warning, error, failure). The attack prevention middleware should report its routine bookkeeping at debug level. First hits and new blocks must still report as errors.

The attack monitoring code writes all its traces through a private WriteTrace helper that takes a LoggingLevel. For routine events it passes LoggingLevel.FineDetail. These events are the "Configured attack monitoring." message (itgenack006), the sweep of expired blocked IP addresses (itgenack022), the load balancer health check (itgenack025), and the removal of a block (itgenack015). Several calls choose their level with a condition. The hit report (itgenack014/itgenack023) uses Error when the address is our own load balancer or when NumberOfHits is 1, and FineDetail otherwise. The two "FAIL request" traces (itgenack024 for our own load balancer, itgenack011 for other addresses) use Error only when the block is new, and FineDetail after that.

The underlying problem sits in the enum, not in this file. Callers across the project use many near-synonyms. DEVELOP, DETAIL, DEBUG, TRACE, Verbose and Open all mean "low-importance chatter." ERROR, EXCEPTION and ProviderError all mean "something failed." Because of this, the meaning of each level has drifted. We are reducing the set to Debug, Info, Warning, Error and Failure, and FineDetail probably does not survive that. This file has to move onto the new names so that it still compiles and keeps its intent.

For every FineDetail use here, Debug is the right match. These messages are high-volume and are only interesting when someone is diagnosing the middleware. A health check is logged on every probe from the load balancer, and a repeat block trace fires on every refused request. Raising them to Info would flood normal logs. That is also how the other files map the verbose levels: their catch-all branch goes to Debug. I am not adding a new level, and I am not routing these messages through a configurable level. The point is to shrink choices, not to add more.

The conditional expressions need care. Only the non-error branch changes. The Error branch must stay exactly as it is, so a first hit, a hit from our own load balancer, and a newly applied block still surface as errors. Nothing else in these calls changes: the message codes, the NumberOfHits and removedCount arguments, and the ipAddress and argument values stay the same. Downstream tools that key on messageCode therefore see the same codes. Only the severity label changes. WriteTrace's signature stays the same, so this is a pure substitution at the call sites.

The rest of the project has to change in step. That means every other FineDetail, DETAIL, DEVELOP and similar reference, the enum definition itself, and the mapping from Microsoft LogLevel in the trace logger provider. Some of those mappings collapse several old values into one new value. That collapse means any configured threshold or stored setting that names an old level probably needs a look, so it does not silently filter too much or too little. I also want to search for FineDetail anywhere outside C# code, such as configuration or documentation.

A test should send repeated matching requests from one address. It should assert that the first hit produces itgenack014 at Error and later hits produce it at Debug. When the block kicks in, the first itgenack011 should be at Error and later ones at Debug. A health-check request should produce itgenack025 at Debug. The build itself confirms that no FineDetail reference remains.